The chart layout page for saved reports has no test showing that edits actually reach the stored report. An analyst can open a report's chart layout and change the chart width or the caption for the totals column. We want a check that saving writes both values back into the report's stored XML, so a regression here gets caught.

The test class already drives pages through SiteClient and checks the database with Scalar, as the end-user setting test just above does. I'll follow the same pattern. I insert a report row directly, with a small content XML: a groupbyfield, a detail element carrying chartwidth="400", and field1/field2 headings. I probably need the MAX(sys_report_id) select to get the new id back. Then, as an analyst, I open ReportLayoutChart.aspx with view=screen, the id, and element=chart.

The first thing to pin down is that the page reads the existing width, so textWidth should show "400". After that I post a new width and a new totals caption through imgSave. I read sys_report_content back and assert two things: chartwidth="555" is present, and field2's heading is now "Count". Checking substrings instead of parsing the XML keeps the test tolerant of attribute order elsewhere, and it still catches a save that leaves either value unchanged. I still need to check whether the page needs other form fields to be posted for the save to succeed.